The chart control's render-device handling does not build, and its logic is inconsistent. In several places the device state is compared with and assigned values that do not belong to the state field's type. The device-recreation timer is null-checked under one name but stopped through a different, unclear name. As a result, the device lifecycle does not work: it cannot reliably become available, report its full details, retry creation on the timer, or stop retrying after a failure. The control should compile, the state checks should use the field's own states, and the timer that is checked should be the one that gets stopped.

In this file `m_deviceState` is assigned and compared using `EngineState` members: `CpuGpu`, `Gpu`, `ReadyToInit`, `CreationFailed` and `ResizeFailed`. The surrounding code treats it as the render device's availability state, so those comparisons probably don't type-check against the field. There is also a second problem. In two places the code checks `m_timerRenderDeviceRecreater` for null (or relies on it running) but then calls `Stop()` on `amwzy`. It is unclear what `amwzy` refers to. The guard and the action should clearly be on the same object, so I stop `m_timerRenderDeviceRecreater` directly.

For the state values, I map each old meaning onto a `DeviceState` member rather than adding a new enum or a conversion layer. A conversion layer would just hide the mismatch. The mapping is as follows. After a successful `RenderDeviceInit` or an adopted existing renderer, the state becomes `DeviceAvailable`. The full-details branch of the device-info query accepts `DeviceAvailable` or `DeviceAvailableOccluded`, since the device exists and can be queried in both. The recreation timer tick acts only in `DeviceNotAvailableWaitingCreationOnTimer` or `DeviceNotAvailableSessionValid`, which match "before initialization" and "after a failed creation". The failure path in that handler sets `DeviceNotAvailableSessionInvalid`, which the handler no longer acts on, so retrying stops. The nearby comments still use the old state names, and they may need rewording.

Edge cases in the tick handler need to stay as they are. A zero or negative `ActualWidth`/`ActualHeight` returns before the timer is stopped, so the next tick tries again. Only a real attempt stops the timer, sets `m_bDeviceCreatePending` and calls `FullRepaint`. On failure, `hostElementSetNull(true)` runs before the state change. Other files that reference these state values or the renamed series and draw-data members need the same treatment so the whole project builds.

Tests should cover the following. Device creation leaves the state at `DeviceAvailable`. The info query returns complete details only in the two available states. A tick on a zero-size control leaves the timer running. A tick in a waiting state stops `m_timerRenderDeviceRecreater` and requests creation. After a failure, the state is `DeviceNotAvailableSessionInvalid` and later ticks do nothing.